The character creation tests build the class picker by hand, one button per playable class. That skips the populator the real window uses, so the class labels with multiclass names in parentheses, and the click path through them, are never tested as a player sees them. Level-up mode cannot be opened at all from the test host. Nothing covers how a skill value looks during level-up, or whether facial hair is locked for a female character. The tests should drive the window as it really is built and cover these cases.

Right now the host's BuildClassChoices loops over CharacterCreationSettingsGameData.Instance.PlayableClasses. For each class it makes a child named after the class's DebugName, adds a UICharacterCreationClassSetter, fixes its SelectedObject, and fills a label from the DisplayName. So tests click buttons called "Fighter" or "Wizard", and the label never shows a multiclass name. The multiclass test works around this. It clicks "Fighter", then forces the button's SelectedObject to character.ClassSelections[1] and reads the label text back to get "Fighter (Spellblade)". That tests a state the game itself never builds.

I'll build the class list the way the game does. A UICharacterCreationClassPopulator goes on "Classes", with an inactive "ClassTemplate" carrying the setter, its class index, a toggle and the label as the root populated object. The buttons then take their names from their labels, and the tests have to follow. On the second base class step with Fighter first, the wizard entry becomes "Wizard (Spellblade)". In the later multiclass test I'll check every label at once: "Fighter (Spellblade)", "Wizard ()", "Rogue ()". Those empty parentheses are probably just what the setter prints when a pairing has no combined name, and pinning them down stops them changing without notice. After clicking "Fighter (Spellblade)", the test should check that ClassSelections[1] really is the Fighter data, not just the label. I considered keeping the hand-made buttons and setting labels by hand. That would only copy the populator's logic into the test host and hide any mistakes in it.

For level-up, Host's OpenCharacterCreation gets a creation type that defaults to NewCharacter, so existing callers keep their behaviour. The skills and summary steps get ShowInLevelUp set so the level-up flow has somewhere to go. The CreationWindow test helper needs to accept a type and a possibly null scene. That helper is in another file and still needs a look. The new test opens in LevelUp mode and checks that it lands on Cre_Skills. It checks that Athletics is stored at 3 and that its row shows "<b>3</b>". Then it presses Plus, goes Next to Cre_Summary and Back again, and expects "<b>4</b>". So the pending pick is kept across a round trip and is shown together with the stored value.

For facial hair, I'll build a scene and set OverrideStartingGender to Female on the player's CharacterStats before opening the window. Then I move to Cre_Appearance, step Next twice to reach the hair part, and look up "FacialHair" as a sibling of "Hair". The group itself should be inactive, and its "FacialHair_2" option should be marked Disabled, not merely hidden. "Hair_2" must stay enabled, so the test does not pass simply because everything is switched off.

Edge cases to keep in mind: the template is inactive, so only the populated copies should show up in Labels. Label text depends on the current first-class choice, which is why the order of steps in the multiclass test matters. Leaving and re-entering the skills step in level-up is the path most likely to reset the pending pick, and that is exactly what the Back step tests.